Walking up the parent joins fails with a null reference error when a parent join has no child table, which breaks that check for incomplete data dictionaries. It should stop quietly instead. The comment on the complex-join result also misstates how inter-database joins are reported.

The recursive walk takes parentJoin.ChildTable and uses it right away as the table whose helper methods are checked. It has an early-return guard just above, but nothing covers a join whose ChildTable is unset. A half-built or partly loaded dictionary can probably have such a join, and then the walk throws. Returning early when parentTable is null fits what the method already does when it has nothing further to walk. I prefer this to guarding each later dereference, and it avoids making callers catch an exception. A test should give the method a parent join with a null ChildTable and check that it returns without throwing and without reporting anything for that branch.

Separately, the comment before result = this.IsInterDatabaseJoin() | result says an inter-database join is always complex. But when IsInterDatabaseJoin() is true, result becomes true and the method returns !result, which is false. So an inter-database join is never reported as complex, whatever the earlier checks found. I am fixing the comment to match that behaviour and leaving the logic alone. A test could pin this down by checking that an inter-database join with otherwise failing fields is not reported as complex.